Text typed into an incident's fields may be lost when the user switches to another incident right away, before the autosave has run. The typed text should be saved to the first incident's record even when the next incident is opened immediately after typing.

The shell test IncidentIsListedOpenedAutosavedAndCompleted opens E-2 through "select CvEinsaetze 1", then selects index 0 in a separate Run call. It never types into E-2, so it does not check whether pending input survives a switch. If autosave is debounced or runs between Run calls, text typed just before the switch may be dropped or written to E-1's record. That race probably needs a fix in the shell or the save logic too, which is still to be looked at.

I extend the test rather than adding a new one. I type "Baum auf Fahrbahn" into Lage and select E-1 in the same Run call, then assert that Record(shell, "E-2")["einsatzlage"] holds that exact text. This pins both that the save happens and that it goes to E-2 rather than to the newly opened E-1. The existing checks that E-1 loads and shows "Brand" stay in place, and I update the comment above the test to name this case.